The ring and revive-zone tests each have to make the "UI/Default" shader by hand and destroy it in a finally block, because the test host does not provide the shaders the mod looks up. In the real game these are Unity's built-in shaders and are always there. The test host should have them by default, so tests read like the game and drop the setup and teardown.

Right now WithoutTheGamesDecalTheRingIsBuiltOnTheFloorUnderTheHero creates a Shader named "UI/Default", runs its body inside try, and calls Object.Destroy on the shader in finally. The ring code probably finds its shader by name, so without that object there is nothing to find. That is backwards from the game, where the built-in shaders always exist and only a missing-shader case is unusual. The revive-zone tests follow the same make-and-destroy pattern through MakeShader.

I'd rather have the host supply the built-in shaders by default than keep adding per-test scaffolding. Then this test keeps only what it is about: a floor collider at y -0.7, the hero at (3, 0, 4), one frame, a CoopPlayerRing_P1 with three children at (3, -0.15, 4), and a CoopPlayerRing_P2 that also exists. The assertions stay exactly as they are. The edge case flips around: the one test that covers having no shader must now take the built-ins away for its run and restore them afterwards, so later tests are not affected. The file comments that describe the shaders as the host's need to be reworded to say they are the game's.